The test for the hero collection row of an unowned hero in keys state plants a made-up hidden summon key in the shared static key data. It should check only that the ordinary bronze key icon appears, without editing global game data.

The test sets the rogue's main and post state to InKeys. It then writes a hidden test key, "key_hidden_test" with hidden = 1 in group_bronze, into GSStaticData<GSSummonKey>.data. It opens ButtonHeroCollection, and in the finally block it removes that key again. That injection changes shared static data that other tests probably read too. If the test dies before the finally, or tests run side by side, the fake key can leak. It also makes the test depend on an invented key shape and not on the real data.

I'm dropping the injected key and its cleanup, and changing the summary so it names only the bronze key. The hero-state save and restore stays. The existing checks on the row probably already count only the real ordinary key, so they should still hold. I'll confirm the test still pins down exactly one bronze key icon. If the hidden-key rule needs coverage, it belongs in a separate test that doesn't touch shared data.